The test files label their sections and header comments with bare job numbers, such as "job 25" or "Jobs 8 (...)". Those numbers mean nothing to someone reading the tests. The headers and section dividers should name the feature each group of tests covers, so readers can find their way around without an outside list of jobs.

In DialogAudioTests, the top comment reads "Jobs 25 (dialog) and 26 (audio and the object pool)". The dividers are "---------- job 25 ----------" and "---------- job 26 ----------". The number is the only key, and it points to a work list that readers of the test code probably never see. The same pattern appears in the stage, props and combat test files. In props there is also a stray "(Job 8)" prefix on the HUD-shake test comment. The fix is to drop the numbers and keep the feature names that already sit in parentheses. The top line becomes "The dialog, and audio with the object pool." The dividers become "dialog" and "audio and the object pool".

I keep the divider style so the files still scan the same way. I'm not splitting or renaming the test classes, because the grouping is fine and only the labels are opaque. This touches comments only, so no behaviour or test outcome changes. The thing to verify is consistency. No "job N" text should remain in any of the test files, including the ones not covered here, and each section label should match what its tests exercise.